The growth tests check buying skill points and growing skills, but nothing covers skill mastery. Today no test shows that a mastery can only be set on a tab once that tab has the required SP spent, that resetting a tab's mastery clears it and charges the configured gem price, or that opening another mastery set is refused when gems are short and that switching to an unopened set is rejected. I want a growth test that pins these rules down end to end against the server, so regressions in mastery gating and pricing get caught.

The growth tests already log in, buy skill points with SkillPointPurchaseRequestPacket and grow skills with SkillGrownRequestPacket, and they track the player's gems through m_gem. Mastery goes through its own packets: regist, init, open and type change. A client-side SkillMasteryManager holds the tab data. I want one test that walks through the whole path. First I buy 2 SP and grow skills 1001 and 1002, which probably both sit on tab 1. Then I expect a mastery request for tab 2 to fail, because tab 2 has no SP spent, while a request for tab 1 should succeed.

To keep the requests short I'll add a small helper, Mastery(tab, id). It builds a ServerSkillMasteryInfo for Mastery_A with the ID in the first slot and -1 in the other three. I'm not checking the server's result in isolation. After a successful regist I feed the returned info into a SkillMasteryManager built from the login packet's SkillMasteryInfos and CurrentSkillMastery. Then I assert that GetMasteryIDs(1) reads 101, -1, -1, -1 and that HasTabInitData(1) is true. That checks the client view too, not just an IsSuccess flag. Constructing the manager with null dependencies is a guess that Set and the getters don't need them, and I still need to confirm that.

For the gem check I compute the expected balance myself. It is m_gem minus twice the SkillPoint_Purchase_Gem formula, since 2 SP were bought. After a tab reset with SkillInitType.Tab I apply the reset's _ClientUpdater and expect exactly Mastery_Group_Init_Gem more to be taken from Engine.Instance.InventoryManager.CurrentGem. I compare against DataTables.Formula rather than hardcoded numbers so a tuning change doesn't break the test. This assumes m_gem still holds the balance from before the purchases at that point, which I should check against how the fixture updates it. After the reset I re-set the manager with its CurrentSetNum and expect HasTabInitData(1) to be false.

Finally there are two refusals. Opening Mastery_B should fail because the remaining gems don't cover it. That depends on the seeded gem amount and the open cost in the tables, so if either changes, this assertion is the fragile one. Changing to Mastery_B should also fail because that set was never opened. Together these pin down the SP gate per tab, the reset pricing, and the open and change guards. Nothing outside the test file needs to change.